The camp's top bar has a battle label and a list of scenes, but nothing there starts a battle. The test host also has no battle scene that belongs to the camp. So there is no way to check the main loop of the campaign: send ready heroes into a level, win or lose troops, and come back. I want a test that covers this round trip end to end. It should check that the camp refuses to march with no one ready. It should check that each ready hero leads a troop of its own type. After a win, the survivors should share the level's experience and dog tags, a fallen hero should come back wounded, and the calendar should move on. The rewards should then be usable in the camp.

Today the camp test suite covers the tavern, healing and the hero tabs, but no battle. In the camp scene builder the top bar shows only a text label next to a scenes dropdown whose single option is "Battle". Nothing calls the scene's battle handler, and no camp battle scene is registered with the host. That leaves the most important flow untested: ready heroes go out, troops die, the level is won, and the camp receives its rewards. I am wiring that up on the host side. The label becomes the caption of a real Battle button that calls the scene's OnClickBattle, the dropdown offers the camp battle scene, the camp battle scene and its level-data prefab get registered, and the level brief is built under the camp. With that in place, this test file needs a test that exercises the whole path.

The test starts from the main menu with a new game. Its first check is the refusal: clicking Battle with no hero ready should open the simple dialog titled "无法出战" and keep the camp as the active scene. That guard is cheap to pin down and easy to break.

Next I need two heroes of different troop types, and the types must be ones the battle has troop data for. I am assuming those are shield, spear, knight and bow, taken from their body keys. The tavern draws candidates at random, so I seed Unity's Random and look at the first two candidates. If their types are distinct and both are in that set, I hire both. Otherwise I cancel and advance a day, then try the next seed. Reseeding is more honest than forcing hero data into the save, because the heroes still go through the normal hire path. There is one edge case: moving to the next day shifts the calendar, so the day count has to be read only after hiring.

In the camp, the test marks both heroes Ready and checks that the button caption names the camp battle scene. It then deploys and matches each hero to the troop whose data carries that hero's save. The troop's unit type, mapped back through HeroKeys, must equal the hero's type. Then the test kills the second hero's troop, then the lone enemy troop, waits for the Win result, and checks that the statistic views list both heroes.

Back in the camp, the day label should show the captured day plus two. That is probably the one-based display plus the day the battle takes. The surviving hero should hold 100 experience and 50 unit experience. The comment records that the level's bonus is shared between the survivor and the catapult. The fallen hero should have 0 experience and status Injured. I assert exact values because the sharing rule is exactly what could quietly regress.

Finally, the test proves the rewards can be spent. Levelling up the survivor unlocks one ability. Upgrading it from the Skills tab with the dog tag gives AbilityResistKnockDown level 1. Healing the wounded hero returns them to Normal. The test needs Mivador.Game and Mivador.Unit imported, probably for the hero save and troop types.